The Dal's Commn class opens a SQL Server connection from the "SqlServer" appSettings key. The part is meant to run against its own SQLite database instead. The Bll lookups that call getcon need a connection to that database, so they work without a SQL Server instance.

Today Commn.getcon builds a SqlConnection from ConfigurationManager.AppSettings["SqlServer"], opens it, keeps it in the con field and returns it. The Bll lookups use it to run their own SQL, and the services use the same class for field-by-column entity reading and writing. Everything hinges on SQL Server and that appSettings key. The part now needs to talk to its SQLite database through Mono.Data.Sqlite. I switch the field and the return type of getcon to SqliteConnection and get the opened connection from DBHelper.Open(). That keeps the connection-string lookup in one place and avoids reading configuration again here. The System.Configuration and System.Data.SqlClient usings go away.

Because getcon's return type changes, every Bll caller has to compile against Sqlite types. Aliasing SqlConnection, SqlCommand and SqlDataReader to the Sqlite classes in those files keeps their bodies untouched. Their SQL still needs a check for SQL Server-only syntax. Dispose and the entity mapping in the rest of Commn probably still reference Sql types and need a look. A test should open a connection through getcon and run a lookup against a seeded SQLite file.